The internal list of text blocks that makes up a formatted word is named `UnregisterBuilder`. The name says nothing about what the list holds, which is the text blocks of the word, so the word-splitting and line-wrapping code is hard to read. The property should carry a name that matches its doc comment. Behavior must not change.

The property on the formatted word type returns a `List<PdfFormattedTextBlock>`, and its summary reads "Gets a collection of text blocks." Its name, `UnregisterBuilder`, has no link to that meaning, and the reason for the name is unclear. In this file the word-splitting logic uses it in three places. It reads the last block of the last chunk to see whether the text ends with a space or "\n". It appends the first token to that chunk when the token continues the word. It adds each later token to a new `PdfFormattedWord`. The wrapping code elsewhere also indexes its first and last blocks and copies every block into `WrappedLine.Blocks`.

I am renaming the property to `TextBlocks`, matching its summary. It is internal, so the rename only has to reach callers inside the assembly: this file and the line-wrapping code. A project-wide search should confirm that no other references remain, since any missed one breaks the build. Renaming the property is better than adding an alias, because an alias would leave two names for the same list. This is a pure rename, so the existing wrapping and joining tests should pass unchanged. If any test is added, it should check that a word split across tokens is still joined into one chunk.